After pausing, a block or obstacle that was already at rest when a later pause began can resume with the motion it had at an earlier pause, and start moving again by itself. Each resume should bring back only what that pause found. A body that was asleep should stay still.

Today TimedPause in Target and Obstacle saves velocity and angular velocity only when the rigidbody is awake. TimedResume, when it finds the body sleeping, wakes it and writes the saved values back. Nothing ever clears them. If a body has been moving, is paused and resumed, and then comes to rest before the next pause, the second pause saves nothing. The second resume then wakes the body and restores the stale motion from the first pause. The fix I want is to zero _remainingVelocity and _remainingAngularVelocity in TimedResume once they are applied. The other choice is to always save, even when the body is asleep. But keeping the saves that happen only when the body is awake, and resetting after each restore, keeps the pause path as it is and makes each resume depend only on its own pause. I am also updating the comments in both classes that describe the old carry-over.

The test covers one block and one obstacle together, since both share the bug. I give each a velocity of 2 along z and tap pause, then check that both are sleeping. I close the pause and check that the velocity comes back. Then I call Sleep on both, pause and resume again, and check that the velocity is zero.